Several UI button scripts hold small redundancies. They use throwaway locals just to hold the result of GameObject.Find("Content"), and they call ToString() on gameObject.name, which is already a string. The scripts should do the same thing with less noise, so these handlers are easier to read and keep consistent across the project.

In ScoutBtn, Awake stores GameObject.Find("Content") in a local GO and then reads the Scout component from GO's transform. The click handler parses this.gameObject.name.ToString() into a variable named _name and passes it to scout.openConfirmWindow. The ToString call does nothing, because name is already a string. The name _name is also misleading, since the value is a row index. I plan to fold the Find into one expression, drop ToString, and rename the variable to row. That matches what ChangeNameBtn, LegendBtn and CheckInputField call the same value.

Behavior has to stay identical. If "Content" is missing, the Find result is still dereferenced and throws, as the doc comment already warns. A non-integer object name still makes int.Parse throw FormatException. I'll apply the same cleanup to the other button scripts, Manager, Scout and Shunting so the style is consistent. A test should pin down that a button named "3" still passes 3 to openConfirmWindow.